The class reference nested in TCustomControl has unreadable names: the class is called pu, its shared instance bih, and its creation method bby. Descendant class references (TCustomControlBar, TForm, TFindDialog and others) cannot name or override these in a readable, uniform way. The class reference should follow the same naming as its siblings and parent, so callers and subclasses can use it clearly.

Today TCustomControl.pu derives from TWinControl.ControlFactory. It keeps a static bih instance that its static constructor fills, and that constructor also runs TCustomControl's class constructor. The instance constructor sets FInstanceTypeHandle and makes TWinControl.ControlFactory.Instance the class parent. CreateInstance forwards to the virtual bby, which constructs a TCustomControl. The behaviour is fine. The trouble is the names: pu, bih and bby tell a reader nothing. They also do not match the parent, which is itself being renamed to TWinControl.MetaClass, or the MetaClass/Instance/Create convention that TForm and the dialogs are being renamed to.

I will rename the class to MetaClass, the field to Instance and bby to Create, and repoint the base class and FClassParent at TWinControl.MetaClass. Keeping an alias for the old names would only spread the noise further. The other class references have to change together. TScrollingWinControl's, TCustomControlBar's (which derives from TCustomControl.MetaClass) and TCustomForm's all need the new names, and every override of bby becomes an override of Create. A build is the main check. A test should confirm that CreateInstance still returns a TCustomControl and that ClassParent reaches TWinControl.MetaClass.Instance.